The Morningstar fund download leaves the geographic (area) allocation empty. The area weights are never read from the page, so the fund analysis form has nothing to draw in its geographic pie chart. It also has no area weights to use when it builds the benchmark grid from the fund's classes, areas and category. Each fund should come back with its equity area weights, in percent as Morningstar shows them. That way the chart shows the real regional split and the suggested benchmark reflects where the fund actually invests.

Today MorningstarGeoAlloc is only a stub. It is declared to return an array of GeoAlloc, declares a result, fills in nothing and returns it, so callers get Nothing. The fund loader sets CLASS_ALLOCATION, RTG_ALLOCATION and MATURITY_ALLOCATION from their Morningstar helpers, but it never assigns GEO_ALLOCATION. Everything downstream that reads the area fields therefore sees zeros or defaults.

I'll make the function return a single GeoAlloc rather than an array. The structure already has one named field per area, such as AFRICA_WGH, EUROZONA_WGH and USA_WGH, and the chart code reads those fields directly, so an array adds nothing. The function fetches the page with MorningstarGetHTTP, like its siblings. It fills each field with MorningstarLineNumber against the Italian label the page uses: "Asia Sviluppata", "Europa ex Euro", "Regno Unito", "Stati Uniti" and so on.

I'll keep the values on the 0–100 scale rather than turning them into fractions. FromAreaToBenchmark scales its benchmark weights by these numbers, and Morningstar keeps those on a 0–100 scale, so converting here would break that. The chart then has to divide each point by 100, and divide the summed total by 100 once, before it computes the "Altro" remainder. It only adds points for areas above zero. I still need to check what MorningstarLineNumber returns when a label is missing from the page, which is probably the case for funds without equity. Whatever it returns must not turn into a spurious slice or a broken benchmark. After that, the loader assigns Res.GEO_ALLOCATION alongside the other allocations.

The test should pin down two things. First, that an area weight matches the fixture value: EU_ExEUR_WGH against the "Eur. hors zone Euro" row. Second, that clicking BtnGetData on the Morningstar form fills iGridBenchmark with the expected weighted benchmark rows for that fund.